The Options menu item labelled "Stop Transmission at end" is backed by a menu control named unfilter and a field named drainUdp. Neither name says what the option does, so anyone reading the form code or the tuner teardown logic has to trace it back to the menu text to understand it. Rename both so the code matches the user-visible option. Behaviour must not change.

Right now drainUdp starts true. The unfilter_Click handler toggles the menu's Checked state and copies it into drainUdp. SetdownHdhrTuner returns early when drainUdp is false, and it also returns for a passive station ID ending in ":0". Otherwise it invokes the hd command, asserts a zero exit code, and then clears the flag so the teardown runs only once. The field's comment says it is set to false before exiting. The flag has nothing to do with draining UDP, and the control has nothing to do with unfiltering. It simply decides whether the tuner is told to stop transmitting at the end. That naming mismatch is the whole problem.

I'm renaming the field to stopTransmissionAtEnd and the control to stopTransmission, which follows the menu text. The handler becomes stopTransmission_Click. This is a pure rename, so the designer file has to change too: the field declaration, the construction, the items list, the Name string, and the Click wiring. The Checked default of true and the menu text stay as they are. I still need to search the project for any other uses of the old names. A test, or a quick manual check, should confirm that unchecking the item still skips teardown and that the passive ":0" case is still skipped.